The settings-reload code in ModMain doesn't fit the rest of the module any more. Unqualified references to the Stream type can resolve to the wrong type. When recorder settings change, each change is reported through mRuntime.RecorderEvent instead of the path other events use to reach the service. The recorder reload also loads the new settings differently from the other reload routine. A leftover RAM limit constant sits at the top of the module. Settings reloads should compile cleanly, compare against fully loaded settings, and report changes through the service like everything else.

Two routines reload the stream settings and compare them with what is running. Both create a new Stream and call Load on it. The recorder routine calls Load with (mstrConn, mLogReference, True, False, False). The other routine calls it with (mstrConn, mLogReference, False, True, False). The comparisons then call shared members on the bare name: Stream.RecorderSettingsChanged, SilenceDetectorChanged, NowPlayingChanged, DabChanged, TwitterChanged and EpgChanged. "Stream" is a common type name. It probably clashes with another type in scope, so I'll write MLCore5.Stream everywhere this module uses it. That is less fragile than removing an import or aliasing it, since I don't know what else in the partial module depends on those imports.

In the recorder routine, I want the fourth Load flag set to True, as the other routine already sets it. The comment there says a failed load keeps the running settings and restarts nothing. That behaviour stays. I don't know exactly what that flag loads. The likely point is that RecorderSettingsChanged should compare against settings loaded at least as fully as the other path loads them. I should check in MLCore5.Stream.Load that setting it here doesn't make loads fail more often, because a failed load would silently skip a real recorder restart.

After the recorder is restarted, the routine loops over the changes list and reports each entry with mRuntime.RecorderEvent(Now, myvar). I'll replace that with SendEventToService(myvar), so recorder-setting changes reach the service the same way other events do. Its timestamp now comes from SendEventToService rather than the explicit Now passed here. I'll confirm it produces the same wording and type of entry. I also need to see whether mRuntime is still used anywhere else in the module. The RecorderMaxRamUse constant (104857600) is probably dead. I'll search for references before deleting it, in case another file of the partial module still reads it.

Tests should cover several cases. A recorder-setting change stops and restarts the recorder and sends one service event per entry in changes. A failed Load leaves everything running and sends nothing. Changes to silence detection, now playing, DAB, Twitter and EPG still trigger their reloads through the qualified comparisons. Unchanged settings trigger nothing.